Several client forms each build their own copy of the same "reanimation card still open on the current date" condition. That condition is DateOut empty or on or after the date. The copies can drift apart, so one shared definition is wanted that every form uses, with no change in behaviour.

In this form, the child-exists filter on AKUZ.MOVEMENTS_DIVISION_REANIMATION_CARD requires three things: siaDateIn on or before CurrentDate, the card's division equal to CurrentDivision, and an inline OR group. That group allows siaDateOut to be null or greater than or equal to CurrentDate. The same OR group is written out by hand in several other forms, under a different local variable name in all but one, which builds it inline with no local variable. One form takes the date from GetArmAttribute("CurrentDate") instead of a property. I want that OR group in one place, as a protected static helper on the common base class, taking the date as an object.

Here I replace the local reanimationDateOut block with a call to the helper, passing CurrentDate. The DateIn and division criteria stay exactly as they are. The edge cases to keep are a card with no DateOut and a card leaving on the current date itself: both must still count as present. Comparing GreaterOrEqual, not Greater, keeps that second case. A test should check both, and should also check that a card that left the day before is excluded.